The checks that choose the enemy's deck from its remaining health wrap `EnemyData.maxHealth` in extra parentheses that do nothing, which makes the thresholds harder to read. The wanted result is cleaner conditions with exactly the same deck choice at every health value.

Each turn, the present code compares `EnemyData.currentHealth` against `(EnemyData.maxHealth) * 3 / 4` to pick set 1, then against `(EnemyData.maxHealth) / 2` to pick set 2, and otherwise falls to set 3. The inner parentheses around a single member access have no effect on evaluation order. Multiplication and division already bind left to right, so `maxHealth * 3 / 4` multiplies first, exactly as now. I drop the redundant pair and keep the outer grouping. I don't rewrite it as `maxHealth * 0.75` or reorder it as `3 / 4 * maxHealth`. If these fields are integers, that reorder would become zero, and either form could change where the threshold falls.

Nothing else needs to change, because behaviour is identical. A test should pin the boundaries with max health 100. At 80 it picks set 1 and at 60 set 2, as the comment says. At exactly 75 the strict `>` fails, so it picks set 2. At exactly 50 it picks set 3. These results hold before and after the cleanup.